The price label control gets stuck on the wrong prices. When a product's sale dates change after the control has first rendered, for example a rebound or recycled list item, the visible labels are not updated. When the dates are set but the sale window is already over or has not started, whatever was visible before stays visible, so an expired sale price can remain on screen. Separately, binding or assigning null to any of the string properties makes reading them throw. The labels should always reflect the current dates, with only the regular price shown outside the window, and null values should not crash.

Right now the control exposes FromDate, ToDate, regular, special and sku as bindable string properties. Each defaults to string.Empty and binds one way. None of the date properties registers a change callback, so nothing reruns GetSpecialPrice when a binding delivers new dates. Every getter reads its value with GetValue(...).ToString(). That works only while the stored object is non-null. The empty default hides the problem until a binding or caller actually pushes null in, and at that point the getter throws instead of returning null.

GetSpecialPrice has a gap of its own. When both dates are present and the current local time lies within them, with both ends included, it hides regularPrice and shows OffregularPrice and specialPrice. But there is no branch for dates that are present while the window is closed. Visibility keeps whatever state it had before. On a fresh control that may look fine, but on a reused item that previously showed a sale, the struck-through regular price and the special price stay visible after the sale has ended.

My fix has three parts. First, I attach a propertyChanged callback to FromDateProperty and ToDateProperty that casts the bindable to CustomPriceLabel and calls GetSpecialPrice, so any change to either date recomputes visibility. Second, I add an else branch inside the date-window check that hides OffregularPrice and specialPrice and shows regularPrice. Third, I switch all five getters to a plain (string) cast, so null comes back as null rather than throwing. I also update the doc comments on the properties and on GetSpecialPrice to describe the new behaviour. I considered overriding OnBindingContextChanged to refresh the labels, but that would miss dates that change while the binding context stays the same. Per-property callbacks cover both cases.

There are a few edge cases to keep in mind. The callback fires only when a value actually changes. It can therefore run as soon as the first date arrives, while the other date is still empty, and GetSpecialPrice has to cope with that half-set state through its non-empty check. I still need to confirm that the label fields are created before any binding can set a date; otherwise the callback would dereference null labels. Now that getters can return null, I need to check that GetSpecialPrice's emptiness test, and anything else that reads these properties, handles null and not just the empty string. Whatever the method does when the dates are empty or unparsable is not changed here, and I should review it separately.

A test should set both dates around the current time and expect only the special and struck-through labels to be visible. It should then move ToDate into the past and expect only regularPrice. It should set a window that has not started yet and expect only regularPrice. Finally, it should assign null to each string property and read it back, expecting null and no exception.